Choosing a device or format in the search dialog does not apply the chosen preset. The string handed back through SettingValues is column='value' pairs joined with nothing between them, and the format setting dialog cannot read that shape. Search results should open the same way as a preset picked from the format buttons.

Today FrmSearch builds SettingValues by walking every column of the matched row. For each column it appends ColumnName='value' with no separator, giving something like Name='X'DeviceID='Y'. The consumers, FrmFormatSetting and StartConversion, read presets through MediaTools.GetPresetInfo. GetPresetInfo expects "KEY:value" entries, each closed by "≥", with keys such as PRESET_TITLE and PRESET_ID. So PRESET_MAKER, PRESET_DEVICE_TYPE and the rest probably come back empty, and the dialog cannot select the right maker.

I could write a parser for the old shape. It is simpler to emit the one format the rest of the code already uses. Each column becomes MediaTools.PresetKey(columnName) followed by the value and a closing "≥". I need to check that PresetKey covers every column in the search table. Empty cells may come back as "NULL" from GetPresetInfo, and FrmFormatSetting now accepts that as an empty video codec. A test should search for a device, accept the result, and assert that GetPresetInfo returns the row's maker and ID.